The sheet-copy and rectangle-building code in this utilities class works, but several local names state the wrong thing and make it hard to review. The set named for block anchors holds every cell of each consolidated block. The array called `cleared` holds formulas and copied values as well as blanks. The row bound that grows downward during rectangle expansion is named `minRow`, though it is the bottom edge. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same, because this code writes the optimized sheet users rely on.

The copy routine builds a `HashSet<string>` called `consolidatedAnchors`, but the loop that fills it adds `CellKey(cell.Row, cell.Col)` for every cell in every `ContiguousBlock`, not just the anchor. The comment under it agrees: every cell of a consolidated block is blanked here, and `ApplyOptimizations` writes the anchor later. So the name suggests only anchor cells are skipped. A reader could then conclude that non-anchor block cells fall through to the formula branch and come back as live formulas. That is the exact mistake the comment warns about. I'll rename it `consolidatedCells`.

The second name is the `object[,]` called `cleared`. It is the whole payload passed to `SetFormulas` for the target range. It holds empty strings for consolidated cells and for deferred ART array formulas. It also holds ordinary formulas copied as-is and, for non-formula cells, the evaluated value from `normalizedCalculatedValues`. `targetContents` describes that. In the same loop, `rabsolute` and `cabsolute` are the sheet coordinates computed from `startRow`/`startCol` plus the 1-based loop offsets. They feed both the set lookup and the `LiveFormula` row and column, so `sheetRow` and `sheetCol` read better and set them apart from the 1-based `r`/`c` used to index the normalized arrays.

In the rectangle builder, the column bound is already named `maxCol` and grows rightward. The row variable starts at `seedRow`, and the loop keeps trying `nextRow = minRow + 1`, advancing while every column from `minCol` to `maxCol` of that row is still in `remaining`. It only ever increases, and the collection loop runs `r` from `seedRow` up to it inclusive, so it is the bottom edge. Calling it `minRow` beside `minCol` and `maxCol` invites someone to "fix" the bound into a different one. It becomes `maxRow`. A small cleanup also fits here: in the ART-formula check, the `trimmed` local is used once, so I'll pass `formula.Trim()` straight to `Regex.IsMatch` with the same pattern and `IgnoreCase` option.

I'm keeping this to renames rather than also pulling the cell-classification logic into a helper, which the long if/else chain might suggest. A rename carries no behavioural risk, and splitting the function would make a readability fix harder to verify. The odd extra indentation on the assignment in the consolidated-cell branch can stay as it is; it doesn't affect anything.

The main risk is a name collision. I still need to check that no `maxRow`, `targetContents`, `sheetRow` or `sheetCol` already exists in the enclosing scopes of these methods. C# would reject a clash in an enclosing scope, but a same-named field would silently be shadowed instead. I also need every use updated together: the `Contains` check, all five assignments into the array, the `LiveFormula` initializer, the `SetFormulas` call, the row-advance assignment and the rectangle loop bound. None of these names leave their methods, so no other file should need to change.

Tests should confirm nothing moved. A vertical run of identical ART cells should still collect every row from the seed down to the last contiguous one. A rectangle should stop at the first row with a gap in any column. In a copied sheet, every cell of a consolidated block should be written empty and never listed as a live formula. Standalone ART array formulas should be deferred, other formulas copied verbatim, and plain cells given their calculated values. The ART matcher should still accept surrounding whitespace, a `_xll.` prefix and any letter case.